The scale pop-in/pop-out animation in the Lorsalio UI code does not build: it asks for a global UI scale from something that does not resolve. The animated scales should follow the UI's global scale, which is the scene canvas scaler's factor, or 1 when there is none. Otherwise the animation and the tests of the UI framework cannot run.

In three places the animation multiplies by `hlScale.GetGlobalScale()`. `ForceFinishAnimation` uses it for its final scale. `AnimationIteration` uses it to scale the x and y curve values. The branch that animates in from invisible uses it to set `Vector3.one` times the scale. Probably no `hlScale` type exists, so the file fails to compile. I'll add a small static `HLScale` class in the `Lorsalio` namespace and point all four calls at `HLScale.GetGlobalScale()`. It finds the scene's `CanvasScaler` and returns its `scaleFactor`, or 1f when there is no scaler. I could inline the canvas lookup at each call, but one helper keeps the three uses in step. `AnimationIteration` also calls `Evaluate(currentTime, endTime)` on the curves, so the curve wrapper needs an overload that stretches time over the curve's own length. The overload must handle a zero duration and an empty curve. The 0.0001 "invisible but not zero" start scale is left alone.

A test should check two cases. With no canvas scaler, a forced finish should leave the target at unit scale. With a scaler at factor 2, the scales should double, and the x value should also be written to z. The lookup runs on every iteration, so its cost per frame is probably worth a later look.